Session settings such as the As2 mapping (enabled flag and direction), the path-area cutoff percent and the A101 opening-conflict mode should survive a save and reload of the UI settings file. A settings file written by an older version leaves newer fields at zero, and those zeros must not overwrite sensible defaults: a 10% cutoff and a 900 mm area-tag offset. This behaviour needs a regression test.

The test file currently holds its tests in a `SmartRebar.Tests` namespace, and nothing checks the persistence path for these UI settings. I want one test that exercises the real path end to end. It builds a `SmartRebarSessionState` with non-default values: cutoff 15, `RedZone`, and As2 mapping enabled with direction `Minor`. It copies them into a `PersistedUiSettings` through `UiSettingsStore.CaptureFrom`, then saves to an actual XML file. After `Load`, it applies the result to a fresh state with `ApplyTo`. Going through the file, not just capture and apply in memory, is what catches serialization gaps such as a missing property or an enum that fails to round-trip.

The second half covers the upgrade case. I apply a default-constructed `PersistedUiSettings`, whose fields are all zeros like those of an older file, and assert that `PathAreaCutoffPercent` stays 10 and `AreaTagRightOffsetMm` stays 900. I place the test in its own namespace block with local `using` directives for `SmartRebar.Models` and `SmartRebar.UI`, so the existing tests keep their imports. The file path sits under a fresh GUID subdirectory of the temp folder. That relies on `Save` creating missing directories, which I still need to confirm. `Path` and `Guid` also need `System` and `System.IO` imported somewhere in the file, and I need to check that.